When a multi-page TIFF is processed on export, only the first image directory is handled. Later pages' directories are never visited, so their data is left unprocessed. Every directory in the file should be handled, so that multi-frame TIFFs come out complete.

Right now the code reads the first IFD offset into lFileOffsetNextIFD and handles that one directory inside an `if` guarded by a nonzero offset that is below stream.Length. At the end it seeks to lFileOffsetTagsStart + numberTags * 12 and reads the next-directory offset, but it stores it in iFileOffsetIFD and nothing uses it. Turning the `if` into a `while` and writing that value into lFileOffsetNextIFD makes the loop follow the chain until it finds a zero offset or one past the end of the stream. That is less work than walking the directories some other way, because the trailing read is already in place.

The condition still guards the loop: zero ends it, and an offset past the end of the stream stops it without an out-of-range seek. An offset pointing back to a directory already visited would still loop forever. stream.Position is restored to lKeepCursorPosition afterwards, as before. The other directory-walking code gets the same change so the two stay consistent. A test should use a TIFF with two or three pages and check that every directory is handled, not just the first.